When a hull's build box has its construct button pressed, the hull only marks the box as constructing and notifies listeners. No module ever appears. Pressing construct should build the box's module on the hull's build socket and remove the box, so players actually get the module they asked for.

Right now the handler stores the box (and any requested position) as the current module's box. It sets the button to VisibleAndDisabled and the render state to Constructing, then raises BuildRequested. Nothing takes the step to a real module, so the box stays in its constructing state forever. The build socket is the entry in Sockets at index (int)BuildMode.Build, so I finish the flow right there instead of relying on some listener. The box's BuildModule(socket) produces the module. I set it on the socket and destroy the box with BuildBoxDestroyType.Construct.

There are edge cases. The socket may be null, so I guard before calling BuildModule. BuildModule may also return null, and then I leave the box alone so it isn't lost for nothing. Listeners still run before the build, so they see the constructing state first. The new using for the player interactions namespace is probably where BuildBox's destroy types or helpers live; that still needs a look. A test should check that pressing construct with a valid socket leaves the module on the socket and the box destroyed. It should also check that a null socket or a null module leaves the box in place.